With a random start position, an oscillating display object does not move as intended. The shortened first tween toward the bottom anchor is overridden right away by the normal forward movement, and its speed does not match the regular legs. The object should start from the random point and move at a steady, consistent speed.

Right now, when `_startPositionK` is randomized, the object is placed `_distance * _startPositionK` toward the up anchor. A tween to `_bottomAnchor` starts with a duration of `_movePeriod * _startPositionK`. Then `moveForward()` is called unconditionally, which starts another tween on the same object and replaces the first leg. So the random start is effectively lost. The duration is also wrong even on its own. From that point the bottom anchor is `(1 + k) * distance` away. A full leg covers `2 * distance` in `_movePeriod`, so keeping the speed the same needs `_movePeriod * (1 + k) / 2`. At k = 0 that gives half a period, and at k = 1 a full one.

I could gate `moveForward()` behind an else branch, as the location component does. Here, though, the shortened tween already chains to `moveBack` through `onComplete`, so the trailing call only needs to go. The duration is still truncated to int. The non-random path probably needs a check to confirm it still starts its own movement. A test should confirm that only one tween is active after a random start, and that the first-leg duration equals `(1 + k) / 2` of the period.